The standings table on the eliminations screen orders teams by wins only and breaks ties by team index. The playoff seeding breaks ties on wins by points quotient in head-to-head games. Because of this, the table the player sees can disagree with who actually qualifies and in what seed. The screen should show the same ranking the playoffs use.

Right now LoadProgressStats copies elimination.elimTeams, sorts the copy by wins descending with the team enum as the tiebreak, and hands it to standingsController.SortStandingsItems. EliminationLogic.ComputeEliminationResults ranks differently. It also orders by wins, but teams level on wins are ordered by their points quotient in the games between them, and the enum index only comes last. When two teams are tied on wins, the displayed order and the seeding can differ, which is confusing at the playoff cut.

I could copy the quotient comparison into the screen. Instead I'll pull the ranking out of ComputeEliminationResults into a static method that takes the team list and returns the sorted standings. ComputeEliminationResults then uses it before taking the top PLAYOFF_TEAMS, and the screen calls it directly. One source of truth means the two can't drift again. It's static because the screen has no EliminationLogic instance. The method should keep returning a new list so the campaign's stored list isn't reordered. A test should put tied teams with different head-to-head results on the screen and check that the order matches the playoff seeding.